A schematic's MaxIndentation never reflects the deepest branch level found in its graph, so it stays at its default. Branches deeper than the chosen Indentation are also not folded away. Both are needed so callers can offer a sensible depth range and show a trimmed view.

Right now the graph build runs BranchIndexer with no link back to the Schematic. Whatever depth it works out while labelling branches is lost, and Schematic.MaxIndentation keeps its default. I want the indexer to report the deepest level when it finishes. Schematic will take that report through an observer interface and store it. I'm using an observer instead of having the builder read some result off the indexer afterwards, because Execute already returns the graph. A parameterless constructor stays for other callers. Once the depth is known, the build can also collapse deeper chains, but only when Indentation is 0 or more, since -1 means show everything.

In the existing test, the main route carries the label "Main" and one side duct opens branch "1". That branch is the only one, so MaxIndentation should come out as 1, and the test should pin that down next to the branch-label assertions.